Several enum members in the toolkit's data layer have unclear placeholder names. The status request is called Info_To_Sys, the initial "no auth mode yet" value is SysAuthModes.None, and the MQTT profile and secure-method defaults are profile0 and mode0. Code that reads them, such as the technician-auth wait loops in the agent, gives no hint of what is being asked for or what the starting state means. These values should get descriptive names that match the rest of the enums, such as InfoSchedulerSetup, and every caller should use the new names. The behaviour on the wire should not change.

The agent's technician-auth paths all request status the same way. When connected and transmit is enabled, it sends Modify_AuthMode with the tech key and then calls RequestInfo(CommandTypes.Info_To_Sys). In the USB, Wi-Fi and MQTT branches, each loop starts with a local authMode set to SysAuthModes.None and keeps polling with RequestInfo(CommandTypes.Info_To_Sys) until the mode changes or currAttempt reaches maxWaitAttempts. Nothing is broken here. The names are the problem. Info_To_Sys reads like a direction rather than the thing being requested, which is system status. Other request kinds already have descriptive names, such as InfoSchedulerSetup. None also suggests that no auth mode exists, when it is really the device's default state.

I'm renaming Info_To_Sys to InfoSystemStatus and SysAuthModes.None to SysAuthModes.Default, and updating each call site here to match. The same cleanup covers MqttProfiles.profile0 and MqttSecureMethods.mode0, which become Default. Their [DefaultValue] attributes in MqttDeviceItem and MqttPropSetupSchema have to follow. One alternative the code base already uses is to keep the old name as an alias next to the new one, the way the new PageMode enum keeps Menu = NavigationBar. For these members, though, keeping both spellings would leave the ambiguity in place. It is cleaner to rename them and let the compiler find every caller.

The underlying numeric values probably need to stay exactly as they are. SysAuthModes is read straight out of received frames and compared against what the device reports, and the MQTT enums are serialized through XML with [DefaultValue]. I still need to check how the XML serializer writes these enums. If it writes member names, then stored settings that contain profile0 or mode0 may fail to load after the rename, and that has to be confirmed before I finish. The loop logic, the sleep intervals and the attempt counting stay untouched.

The remaining references to the old names in other files are still to be found; the build will flag them. Tests should pin down behaviour rather than names. RequestInfo for a given command type should emit correctly framed packets with the SLIP start byte, type, length, system ID, token and a zero-sum checksum. A live status frame carrying the technician auth byte should parse to SysAuthModes.Technician in both the cache and the raised schema. Those checks confirm that the renames did not shift any value the device depends on.